The diagnostics window shows only a General tab, so the board's hardware monitor sensors, power controller (PWRCTRL) data and S-USV (UPS) state cannot be seen or used from it. Add a tab for each. Sensors should list description, type, location, value, status, nominal, min and max. PWRCTRL and S-USV should list their readings, with an error shown per row when one fails. S-USV should offer enable, set shutdown type and capacity test, logging what was sent or the driver's error. Sensors and S-USV should refresh at the intervals set in Setup, in seconds, with 0 meaning off, and a changed interval should apply at once.

Today the form fills `lvGeneral` through `AddRow`, which takes a label and a string-returning delegate, and the rest of the window offers only the Setup dialog, the user manual and the log box. The API object already reports `HwMonSupported`, `IsPWRCTRLSupported` and `IsUpsSupported` and exposes `HwMon`, `PWRCTRL` and `S_UPS`, so the missing piece is the UI over them. I keep to the same pattern: each feature gets a tab and is filled only when the API says it is supported.

For PWRCTRL I reuse `AddRow` row by row. Getters that already return strings go in as method groups, and the rest are wrapped in lambdas. I expect one failing getter, such as a serial number the service does not support, to show its error in that row and not stop the others. That depends on how `AddRow` handles exceptions, and I need to confirm it catches per row. The last shutdown row builds a dump string and adds the last and current states cast to `ShutdownDumps`, so the raw bytes read as names.

Sensors do not fit a name/value list, so `lvSensors` gets eight columns. I read them with `getFirstSensor` and then `enumSensor(ref si)` until it returns false, collect them into a list, and only then fill the view. The status is shown in hex. It must come from the 16-bit word right after the value, so I need to check the record parsing offset, because a wrong index turns 0x56 into 5600. The whole read is wrapped in a catch of `BiosAPIExeption` that logs "Sensors: …". A failure partway through then leaves an empty list and does not crash the tick.

S-USV is filled the same way through `AddRow`, with the state cast to `UpsStates`. Its control panel `pSusv` is shown only when the UPS is supported. The enable checkbox, the shutdown type button and the capacity test button all go through one helper. That helper runs the command, logs the name and the result, and logs the driver's message on `BiosAPIExeption`. I read the shutdown type value from the NumericUpDown before the call so the log shows what was actually sent.

Refresh uses two WinForms timers, not a background thread. The BIOS calls and ListView updates then stay on the UI thread, and nothing needs marshalling. One method reads the `IntervalSensor` and `IntervalSusv` settings, in seconds. Another disables the timer and re-enables it only when the feature is supported and the interval is above zero. Restarting means a new interval counts from the moment it is set. I call this at the end of load and again after the Setup dialog closes, so changes apply without a restart. Each refill clears the list inside `BeginUpdate`/`EndUpdate` to avoid flicker and duplicate rows. The designer needs the three tab pages, their list views and columns, the panel and its controls, and the two timers with their Tick handlers wired.

Tests should use scripted board responses. They should check two sensor records, including a negative value and an unknown type that falls back to a number. They should check the PWRCTRL row count and formatted values, with an unsupported field showing its error text. They should check the S-USV row count and values. They should check that the three controls issue their commands and log errors. A timer test that pumps the message loop should show that a refresh happens, and that an interval of 0 keeps the timer off.